The GameManager code that launches a copied object and copies transforms recursively is cluttered with redundant casts and extra parentheses, so it reads as noisier than it is and draws style warnings. I want it simplified, with exactly the same runtime behavior.

When the target has a rigidbody, the current code gives it a velocity from UnityEngine.Random.Range(2,15) and Random.Range(5,10), and a z torque from Random.Range(40,60). Each result is wrapped in an explicit (float) cast. All those calls pass int arguments, so they use the integer overload, and the int result would convert to float implicitly anyway. The casts add nothing. The recursive CopytransformsRecurse call also has needless parentheses around child.gameObject.

I am dropping the casts and the parentheses and leaving everything else alone. I am deliberately not switching to float literals such as 2f and 15f. That would select the float overload of Random.Range, which returns continuous values and treats the upper bound differently. It would quietly change the launch behavior, and this is meant to be a cleanup only. In the same pass I am removing unused locals in BookControl. A check should confirm that velocities and torque still come out as whole numbers in the same ranges, and that the recursive transform copy still matches children by name.